When users download items from the shared enterprise item catalogue, they need to pick which businesses and which brands to take items from. The catalogue's short lists do not offer those choices today. Users should be able to pick from the businesses and brands already in the catalogue.

The download of items from the shared catalogue in enterprise.mst_item is filtered by business and by brand. The brand is held in the category column. The ShortList call answers from sub-queries registered in m_ListGetSubQuery, and the brand one there, fltBrandWithImage, reads mst_brand scoped to the enterprise and its companies. It does not read the catalogue, so no list yields the catalogue's businesses or categories. I plan to register two more sub-queries, one for business and one for category. Each selects the distinct non-empty value as both ID and name, ordered by that value. Wrapping the column in ifnull(…, '') <> '' keeps nulls and blanks out. The catalogue is shared, so these queries take no enterprise or company filter. The enum members these queries are keyed on, and the mapping from the ItemMasterTypeMaster and ItemMasterBrandMaster list types to them, probably need adding or checking elsewhere.

A test should insert a catalogue item with a unique business and category. The tag is random so that rows left by earlier tests don't collide. The test then asserts that each ShortList response contains an entry whose ID equals the inserted value.